The driver selection check lets a base node through when it has exactly one child, so the user can proceed without picking an actual driver. Selecting any node that has children should show the "Please Select Driver1" or "Please Select Driver2" prompt. Only a driver leaf should be accepted.

Today IsDriverSelValid rejects a selection in three cases: nothing is selected, the root is selected, or the selected node has more than one child. It applies the same check to treDriver1Treeview and to treDriver2Treeview. Because the child test is "Nodes.Count > 1", a base node with exactly one child slips through and is treated as a driver. The cause is an off-by-one. The intent is that any node with children is a grouping, not a driver. The fix is to reject when Nodes.Count is greater than 0, which leaves only leaves under the root.

I keep the null and Parent checks as they are and use the same condition in both trees so they stay consistent. I could also check depth or the node's Tag, but counting children matches how the tree is already judged here. Tests should cover a base node with one child, which should now be rejected in both trees. They should also cover a base node with several children, still rejected, a driver leaf, still accepted, and a null or root selection, still rejected.